The scale client interface is misspelled as IMetterToldedoClient, which does not match the MettlerToledoClient class or the Mettler Toledo vendor name. It should be spelled correctly everywhere it is used, so the code is easier to search and read and nobody copies the typo.

The interface IMetterToldedoClient in MITEVEX.PaintScale.UserInterface garbles "Mettler Toledo" twice. MettlerToledoClient implements it, ScaleRegistrationFacade takes it as a constructor dependency and stores it in _scaleInterface, and the IoC registry maps it to MettlerToledoClient as a singleton. Because the typo sits in a type name, fixing it means renaming the type at every reference. I am renaming it to IMettlerToledoClient and moving it to a file whose name matches. I'm not keeping a deprecated alias: a second interface would fork the container registration, and the class is already marked Obsolete.

The registry line in this file has to use the new name too, or the facade's constructor cannot be resolved. Other references probably exist in files I haven't checked, so I need a full-solution search for the old spelling, including comments and any string-based lookups. A container smoke test that resolves IScaleRegistrationFacade should pin the wiring down and show the singleton still comes back as MettlerToledoClient.